Custom request headers with capitalised names such as "Content-Type", "User-Agent" or "Connection" are not applied. They are passed straight to the generic headers collection, which rejects them, and the header-setting call reports failure. Header names should match regardless of case, as HTTP intends.

Right now the loop compares `key` against "content-type", "user-agent" and "connection" using plain `Equals`, which is case-sensitive. A caller who writes "Content-Type", the usual spelling, misses all three branches and falls into the else branch, which calls `request.Headers.Add`. HttpWebRequest treats these as restricted headers, so `Add` throws ArgumentException. That gets caught further down and the method returns false. The existing comment even says capitalised keys end up there. HTTP header names are case-insensitive, so I'll pass `StringComparison.OrdinalIgnoreCase` to each comparison. Lower-casing `key` up front would also work, but it would change the name handed to `Headers.Add` for every other header. Ordinal comparison also avoids culture surprises. The stale sentence about case sensitivity in the comment has to go.

The Connection branch keeps its keep-alive/close handling as is. A test should check that "Content-Type", "USER-AGENT" and "Connection: keep-alive" set `ContentType`, `UserAgent` and `KeepAlive` and return true, and that Host still returns false.